The data backup and restore screens misbehave in several ways. When the backup server answers with a body that parses but has no "code" field, the callbacks throw instead of showing the failure. Distance is written and read using the device's culture, so a phone set to a comma-decimal locale can send a value that comes back wrong or fails to parse. Restoring an account that has no backup leaves the device marked as logged in, so the user can't retry cleanly. The server address should also use https. Backup and restore should survive all of these.

Right now every callback in the backup manager (register, logout, backup, login, restore) builds a JSONObject from the packet and only bails out when the object itself is null. The next step reads json.GetField("code").str. If the server returns an error page, an empty object, or anything else that parses without a "code" key, GetField gives null and the .str access throws. The user sees nothing useful, and the "Failed Result" log never fires. The same pattern exists in the potion and pet callbacks, so I want the same guard everywhere: treat a missing "code" exactly like a null parse, so it logs or shows the error and returns.

I could wrap each handler in a try/catch instead. But that would also hide real bugs further down in the success paths. Extending the existing early-return condition keeps the behaviour narrow: the missing-field case joins the failure path that is already there. The other fields the handlers read, such as desc or the user data fields, could still be absent. For now I'm only guarding "code", since it is the one every handler dereferences first.

The distance value is the only float in the backup form. It goes out via getDistance().ToString() and comes back through float.Parse(userData_Distance), both using the current culture. On a device whose culture uses a comma for decimals, the string sent would contain a comma. Parsing a dot-formatted value under that culture can misread it or throw. Both ends have to agree, so I'm passing CultureInfo.InvariantCulture to the ToString and the float.Parse together. Changing only one side would still break round-trips for existing data. The int fields go through int.Parse and int ToString, which have no decimal separator, so I'm leaving them alone. It's probably worth checking whether other float fields are parsed the same way elsewhere.

For restore, the trouble is state. Logging in sets the login state, and then the follow-up request runs. When that request fails, the else branch only shows the server's desc in a popup, and the device stays flagged as logged in. For an account that has never backed up, that leaves the user stuck in a half signed-in state. Calling setLoginState(false) in that failure branch before the popup means a failed restore always leaves the device signed out, free to try again. I also want to check that nothing else in that branch depends on the login state still being true. Separately, the serverUrl changes from http to https. Every request is built from that base, so nothing else needs to change for it.

Tests should cover the restore case end to end. Register a fresh account without backing up, then on a clean data directory try to restore it. getLoginState should then read False and no exception should be logged. The existing register, backup and restore run should still pass. A useful addition would be a case with a reply that has no "code" field, checking that it produces the failure path rather than an exception. The related transformer overflow and pet timer fixes have their own tests alongside.